The menu's test suite covers jobs and settings but leaves much of the main menu untested. Nothing checks the cockpit/orbit camera toggle, the swipe that turns the truck display, the two hidden long-press buttons (PC-quality mode and full reset), the route map's sprite and city names from the terrain folder, the free refuel and repair countdowns, the external link buttons, or the legacy truck-switch and credits-reset buttons. Accepting a job also isn't checked to update the route map and travel panel. I want these behaviours covered so regressions in the menu surface show up.

The existing job test stops after checking the player prefs and the current-job label. Taking a job should also switch the route map. So I want that test to assert two more things. The "MapReal" sprite should read "Mapa512_travel" plus the job's travel index. The matching "PanelTravel" panel should be enabled while "PanelTravel0" is not. That is cheap to add and catches a map that silently stays on the default route.

The rest goes into a new MenuLookTests class, one test per feature. The first is the cockpit camera. Tapping CameraButton should enable CockpitCamera and disable Main Camera. A second tap should bring the main camera back to its rest position of (0, 3, -9). Next, I simulate a horizontal drag by writing Input.touches directly. I start at x 640, then end 100 pixels left with TouchPhase.Ended, and wait for it to settle. The Trucks object's y rotation should then be non-zero. Here the scene builder matters. It currently gives CamSwipeMenu only its rotateGO. Left at its default, rotateAxis probably won't turn the trucks about y, so the assertion would fail for a setup reason rather than a real bug. I'll set rotateAxis to "y" on the swipe in the scene setup so the test scene matches how the real menu is wired.

The hidden buttons only fire on a long hold, so the test presses each one and waits 6 seconds. For the PC version I check that "pcVersion" becomes 1 and the directional light switches to soft shadows. For reset, I press and wait without a release, since the action should fire during the hold. Then I expect the SplashScreen level to be loaded and the "pcVersion" key to be gone. That shows the reset really clears prefs and doesn't just reload the level.

For the route map, the defaults should show "Mapa512_travel0" and the built-in first city name. Then I write a city1_Name.txt under the game's terrain data folder, restart, and wait 31 seconds. The first label should now show the new name and store it under "City1Name". The second city should keep its default, which proves an override of one city leaves the others alone. The free-timer test owns a truck, then sets fuel to zero with a fuel start time an hour in the past and a health start time of now. After a restart and a wait, the elapsed fuel wait should refill to 350 and remove its timer key. The health wait should still count down from 19 minutes with its timer running. The difference between the two is the edge case I care about.

The link test taps each link button and checks that the log records an OpenURL for each expected address. The games button should also change its sprite afterwards. The legacy test steps through next and select truck with waits. It then uses BotonChangeTruck to move from truck 1 to 2. Last, it double-taps BotonCredits, which should reset money to 350 and travel to -1. That reset should keep us in the Menu level and update the money label.

The legacy test should end by asserting that no exception was logged, as the settings test already does. Several of these paths work by timers and prefs, and a thrown error would otherwise go unnoticed. The waits are chosen to pass each feature's threshold. If the timings change in the menu code, I'll need to adjust them.